The CRC32 helper has two problems. First, when several callers compute checksums at the same time, one of them can read the shared lookup table while another call is still rebuilding it, which produces wrong CRC values. Second, a zero-length file makes the slice-offset calculation come out as NaN instead of a usable position. Both should be fixed. Concurrent callers should always get correct checksums, and empty files should get a sensible offset of zero with empty slices.

GetCRC32Table writes a fresh `new ulong[256]` straight into the static Crc32Table and then fills it in a loop. The summary on Crc32Table notes that GetCRC32Str triggers this rebuild on every call. If calls overlap, one thread can look up entries in an array another thread has just published, while most slots are still zero. I'll build the table in a local array and assign it to Crc32Table only after the loop finishes. A reader then sees either the old complete table or the new complete one, because the reference assignment is atomic. The doc comment should say this instead of calling the method not thread-safe. Locking around the build would also work, but it adds contention for no gain: each build gives identical contents, so swapping in a finished array is enough.

For the offset, fileSize comes from fs.Length. Taking the CRC (cast to double) modulo a zero size gives NaN, and that NaN then flows into end_num and the slicing. I'll guard the expression so a zero size yields 0. The nonzero path stays exactly as it is. The nearby comment about the zero-length case needs updating too. A test should run many concurrent GetCRC32Str calls and check the results against known CRC values. A second test should feed an empty file and confirm offset 0 and empty slices. I still need to check how the slicing code downstream handles a zero-length read.